Today the app creates its backup-service objects (backup manager, drive manager, retrieve, rules, dictionaries, error lists) by looking up hard-coded class-ID strings and casting the result. The same GUID literals are repeated in many places, so they are easy to get wrong and hard to maintain. Separately, the static calls that switch the linked Dropbox or Baidu account have empty bodies, so choosing "switch account" silently does nothing. I want these objects created through their normal typed constructors, and I want switching the Dropbox or Baidu account to actually start the account-switch flow against the current cloud drive.

Right now each place that needs a service object builds it with `Activator.CreateInstance(Type.GetTypeFromCLSID(...))` from a GUID literal and casts the result. The CLSID is written out by hand every time: "81213AB4-…" for `WDBackupManager`, "2E3EA04A-…" for `DriveManager`, and others for `Retrieve`, `BackupRules`, `WDDictionary` and `BackupErrors`. If one copy drifts, the cast fails at runtime. The interop types already describe these classes, so `new WDBackupManager()` and `new WDDriveManager.DriveManager()` should bind to the same registered classes without repeating the IDs. I'm doing this everywhere at once rather than adding a factory helper, because a helper would still keep the GUID strings alive. I still need to confirm that each interop type really maps to the same class ID as the literal it replaces. A failure to create the object should still surface as an exception, so the existing catch blocks around `_backupManager` and `_driveManager` keep working as they do now.

`SwitchDropboxAccount` and `SwitchBaiduAccount` are static and empty, even though `asyncSwitchDropboxAccount` and `asyncSwitchBaiduAccount` already exist with a (Dispatcher, Window, WdDrive, WdDrive, delegate) shape. I'll take the `App` instance and its `MainWindow`, then start a task that calls the async worker. I'll pass the window's dispatcher, the window, `CloudDrive`, null for the second drive, and the caller's callback. One edge case is `MainWindow` being null early in startup. That would throw, so callers probably only reach this after the window exists. Another is `onAuthenticated` being null, which the Baidu overload defaults to, so the worker must tolerate a null callback.

I'm also adding a small routine that loads activation info, raises `IsDeviceSelectedForBackup` and `IsDeviceSelected`, and queues `CheckFreeTrialCountdown` at ApplicationIdle. Its callers still need to be wired to run it off the UI thread. Tests should check that each switch call invokes the matching async worker with `CloudDrive` and the callback, and that creating the managers still succeeds against the registered service.